In the enemy's attack logic, the local holding the distance to the player is named `playdis`. The name is cryptic and hard to read next to the melee and ranged range checks. It should have a clear, descriptive name, and the attack behaviour must stay exactly the same.

When the attack cooldown has elapsed and a player exists, the code stores the distance from the player to this enemy in `playdis`. Below 3.84f it starts `near_attack` and resets `attackspeed_time`. Above 5.35f and below 8.65f, with a vertical gap under 1.2f, it starts `long_near_attack`. The abbreviation makes these thresholds harder to follow than they need to be. I'm renaming it to `player_distance`, which matches the snake_case style already used by `attackspeed_time` and `this_gameobject`.

The rename is confined to one block-scoped local, so nothing outside this block changes. I'm not touching the thresholds, the comparison operators, or the cramped spacing in the `else if` condition, so the behaviour stays identical. A test only needs to confirm that the three distance bands still trigger the same attacks at the same boundaries.